When a V-Ray light component in Grasshopper has several position points (or several target points) wired in, the derived target (or position) keeps only one point instead of one per input. A null item in the input can also break it. Every incoming point should produce its own offset point, and null items should be skipped.

Right now, when hasPosition is true, the code clears target.PersistentData and then loops over position.VolatileData.AllData(false), calling target.SetPersistentData(point.Value + dir) for each point. The hasTarget branch does the same in reverse with position and dir subtracted. SetPersistentData probably replaces the whole persistent set on each call, so after the loop only the last point's offset is left. Multiple lights then collapse to one derived point. Also, AllData can yield null goo entries, and point.Value on a null throws.

The fix keeps the Clear before the loop. Inside the loop I skip null entries and append a fresh GH_Point built from the offset value to PersistentData, so the output list matches the non-null input count and order. The fallback branch that uses VRayGlobal.ClearAndSetPersistentData with Point3d.Origin stays as it is. A test should feed several positions and check that an equal number of targets come out, each offset by dir. It should also check that a null item is skipped without an exception, and do the same for the target-driven branch.